Every script that touches shared game state, including the island picker, world camera, level HUD and level select, reaches it through a static member on GameManager called `AA`. The name says nothing about what it holds, so readers cannot tell from a call site that it is the persistent game state: stages, islands, stars, medals, pause and shadow flags. I want that member to have a name that says it carries the shared game state, used the same way across the whole project. Gameplay must not change.

In this picker, Start reads `GameManager.AA.Stages[CurrentStageID].IdWorld` to choose the initial island. It then walks the locked islands and unlocks one when the last stage of the previous island is completed and `TotalStars` meets `RequiredStars`. Finally it starts the BGM for `CurrentIslandID`. The per-frame code writes `CurrentIslandID` based on which island's scale reaches 110, setting it to -1 when none is centred. It switches music only when the id changes and is non-negative. All of this goes through `GameManager.AA`, which is the only thing I am changing here. Scripts like WorldCameraManager, LevelsManager and LevelSelectManager use the same accessor heavily, and LevelsManager's class summary names it in prose.

The need is readability. `AA` is an unclear name for the object that carries the shared game state. I am renaming the accessor to `State` rather than adding a second name that forwards to the old one. A forwarder would keep both spellings alive, and call sites would drift back to the opaque one. Because the member is static and used everywhere, the compiler will flag any reference I miss once the declaration on GameManager changes. That makes a single full rename practical. I will also update comments that mention the old name, such as the LevelsManager summary, so the docs match the code.

This is a pure rename, so the logic in each method stays as it is. In this file that covers the 1-based IdWorld arithmetic, the `FindLastIndex` lookup, the unlock condition, the scale threshold and the -1 sentinel, all read and written through the new name. I am not mixing behaviour fixes into this change. That way any difference in play can be traced to the rename alone. The GameManager declaration itself, and probably anything that serialises or looks up the state, still needs a look. If the member name appears in saved data or in reflection, renaming it could affect loading. I need to confirm that it does not.

To verify, the project should compile with no remaining references to `GameManager.AA`, and a text search should find the old name nowhere, including in comments. Behaviourally, opening the world screen should still start the picker on the current stage's island. Islands that meet their conditions should still unlock. Scrolling between islands should still change the sky colour and the background music, and the music should keep playing while no island is centred. The other screens should show the same stars, medals, shadow setting and rate prompt counts as before.